Touching a movable object sometimes does nothing. A tap that lands on a frame with no physics step is missed. After a tap made while the player is airborne or the object is in water, the object stays unresponsive to the next touch. Every touch should register.

Right now ObjectMovil polls its touch events in FixedUpdate, while the drag movement runs in Update. At 60 frames a second, some frames get no physics step, so a touch that begins and is handled on such a frame is never seen. TargetController has the same pattern and needs the same fix. I will move the polling into a method called at the start of Update. That is simpler than buffering touches for the next physics step, and it keeps the touch read and the drag on the same frame.

The second fault is in the branch that releases at once when the player is airborne or the object is in water. The `once` guard probably stays set there, so later touches are ignored. I will clear it in that branch, but only when `isDragging` is false, so a real drag's release path is untouched. A test should tap while airborne and check that nothing drags. It should then tap again at a 1/60 frame time and check that `isDragging` becomes true.